After a player unlocks a new song on the end screen and then replays, the next end screen can still show the Play button for the song unlocked earlier, next to the offer for a different song. Each end screen should offer only the song it names. The tests should also cover a song whose first note splits.

In EndGame, the "Get New Song" block loops over GSetting.ListSong looking for a locked song the player can pay for. It never clears newSong first, so a value from an earlier end screen can carry over. When a new offer is shown, only objNewSong and btnNewSongUnlock are turned on. btnNewSongPlay, which is probably left active after an earlier unlock, is not hidden, so the stale Play button stays clickable under the new song's name. My fix is to reset newSong to null before the loop and hide btnNewSongPlay whenever an offer is shown. I prefer this to hiding the button at some other point because each end screen should set its own state rather than depend on cleanup elsewhere.

I am extending the existing end-game test. It finishes a song, clicks btnNewSongUnlock, replays, finishes again and shows lbNewSongName. Clicking btnNewSongPlay must then fail with "no active button btnNewSongPlay". The test keeps its checks that lbBestScore holds the best score and that btnHome leads back to 1.Home. Separately, I am adding a run on the sheet "1,4", "3,1", "6,4", "9,1", where the first note splits. It unlocks song-1 and asserts the road log "Road 1: 1.5 - 5.5 - 1" so that behaviour stays pinned.